Logging in and starting the home scene can throw exceptions that get written to the debug log, and the home screen test still passes. The test should fail when the login or the home scene's start logs an exception, so these startup errors get caught.

Today HomeShowsThePlayerAndTheNewsAndTheBarSwitchesPanels only checks what the home UI shows: the player's nickname, the news, and the bar switching panels. Anything that goes wrong during Game.LoggedIn() and reaches Debug.Lines as a line starting with "Exception: " goes unnoticed. One likely case is the XianFu fight panel. Inside the GuanQiaCEO, it wakes whenever the ShouYe panel shows, because ResetPanel activates everything the panel holds. At the scene's start it is then hidden again in the same frame, before its scripts' Start runs. I'm moving that panel beside the ShouYe panel and hiding it until a level is fought. I want the test to show that the startup is now clean.

I record Debug.Lines.Count before logging in, because earlier tests may have logged lines already. Then I check only the lines after that point with Skip(logged). I lock Debug.Lines while reading it, since it is probably written from other threads. This needs System.Linq. The check runs right after login, so it covers the login and the scene start and nothing else.